In the default disk setup of instalDisksScena2, the prefab references for front and rear disks pass through two local aliases, `pref` and `prefzad`, that add nothing. The unclear name `prefzad` makes it hard to see which prefab goes on which wheel. Front wheels should plainly read as using pDisk and rear wheels as using zDisk, with behaviour unchanged.

The method that installs the default disks first throws ArgumentNullException if a resource is missing. It then copies pDisk into a local `pref` and zDisk into a local `prefzad`. It instantiates diskFL and diskFR from `pref` and diskBL and diskBR from `prefzad`. The aliases are plain reference copies, and nothing in these hunks reassigns them, so they only add indirection. The comment already says front wheels use pDisk and rear wheels use zDisk. A reader has to map `prefzad` back to zDisk to check that the comment is true. I will drop both locals and pass pDisk and zDisk straight to Instantiate. Then the call sites match the comment word for word.

I am choosing to inline rather than rename the locals to something clearer. Renaming would still leave two names for the same object, and the fields already carry the meaning. I will scan the rest of the method for any later use of `pref` or `prefzad` that would stop compiling. Nothing else should change: the naming, parenting, positioning and tyre handling stay as they are. There is no new logic to test. The thing worth checking is that after init, FL and FR still hold clones of pDisk and BL and BR still hold clones of zDisk.